The two UpdateAllParentLinkedParts overloads in the linked-part updater are hard to read because of confusing local names. The plain file name taken from the incoming Uri is called alinkedPartName, which differs from the parameter aLinkedPartName only by letter case, so the two are easily mixed up. The TimeSpan holding each measured duration is called end, although it is an elapsed time and not an end point. Please rename these locals in both overloads to say what they hold. The logging, timing and update order must stay exactly as they are.

Both overloads of UpdateAllParentLinkedParts follow the same sequence. They take the file name without extension from aLinkedPartName.LocalPath and store it in a local called alinkedPartName. They initialize the worker, run SearchAllLinkedParts, clear updatedLinkedParts, call ValidateLinkedPartChildren, UpdateThisLinkedPart and UpdateParentLinkedPart, resolve the part's path through Util.Exists, and remove that Uri from the result. Between steps they subtract a start DateTime from DateTime.Now, store the TimeSpan in a local named end, and trace its TotalMilliseconds. The overload that takes FeedbackProgress also calls ReportProgress at 0, 10, 30 and 100.

The problem is naming only. alinkedPartName and aLinkedPartName differ only in the case of one letter, yet one is a Uri and the other a bare string. Passing the wrong one would fail to compile in some places but would compile silently in string concatenations. The local end reads like a timestamp even though it holds a duration, and it is reused for every interval, including the final total measured from beforeStart. I want the string to be linkedPartName and the TimeSpan to be elapsed. Those names say what each variable holds without depending on case.

I considered larger cleanups the code invites. One is pulling the shared body of the two overloads into a helper that takes an optional progress callback. Another is switching the timing to Stopwatch, since DateTime.Now subtraction is coarse. Both would change structure or behaviour, and the aim here is a rename that anyone can verify by reading, with no change in what runs. Renaming the Uri parameter aLinkedPartName is also out. Callers could be passing it by name, and that would make the change touch every call site. The progress message also uses aLinkedPartName.LocalPath, not the stripped name, and that must stay as it is.

Edge cases are mainly about scope. Both overloads declare their own locals, so renaming inside one method cannot collide with the other. I still need to check that nothing in the class already uses linkedPartName or elapsed as a field. A field named linkedPartFolder is used next to the new local, and the two names are close enough that I should reread the Util.Exists call. Every Logger.Instance.Trace string literal stays identical, so log output and any tooling that parses it are unaffected. Only the concatenated variables change names.

The sibling helper files have the same kind of naming noise. The uppercased dictionary keys are called paddedEleName and paddedlpName even though nothing is padded. The dictionary of elements is called bigBook. In the lock-file class, the pid read back from the file is called beReadPid and the read buffer rbf. I plan to rename these in the same pass: upperEleName and upperLinkedPartName for the keys, elementTable for the dictionary, previousPid and buffer in the lock file. That way the whole LPUpdateHelper namespace reads consistently. upperLinkedPartName already appears in one lookup method, so reusing it elsewhere aligns the code with an existing convention. The bigBook rename covers the field and every access to it, including ClearManagementInformation and ClearAllUpdateRequiredFlags.

No new test is needed to pin behaviour. A successful build is the main check, because a missed use of the old name fails compilation. If tests already cover UpdateAllParentLinkedParts, they should still show that the path resolved from the stripped name is removed from the returned list, and that the progress overload reports its steps in the same order.